Exclude patterns are read as raw regular expressions. In "*.tmp", the dot matches any character, so a file such as a_tmp.txt is wrongly skipped and never synced. The wildcard characters should be the only special ones, and every other character in a pattern should match itself. The * wildcard should also stop at a backslash separator.

Today WildcardsToRegex joins the patterns with "|". It replaces "?" with "." and "*" with "[^/]*", and escapes nothing else. A "." in "*.tmp" therefore stays a regex dot, and the unanchored match hits "a_tmp.txt". Any other regex metacharacter that appears in a filename, such as parentheses or "+", is misread the same way. "[^/]*" also only stops at a forward slash, so on Windows relative paths a "*" can run across a backslash into the next directory. My plan is to run Regex.Escape on each pattern before joining. I then turn the escaped "\?" and "\*" back into "." and "[^/\\]*". Escaping each pattern on its own keeps the "|" between patterns as real alternation. Other parts of the regex, the unanchored match and the alternation, stay as they are.

The existing exclude test should also create "src/a_tmp.txt" and wait until it shows up in dst. That pins the dot as literal. The assertions that a.tmp and cache1 are not copied still hold.